The doc comments in the positioning domain types keep pointing readers to sections of a design.md file, like "design.md D5" or "(design.md A1)". Those pointers no longer help: a reader can't rely on them to find anything, and they make the comments look like they depend on an outside document. Remove the design-doc references so each comment stands on its own, and leave its technical meaning intact.

In OverlayDragGeometry, three doc comments cite design.md. The class summary ends its DIP→device-px description with "(design.md D5)". The GripIslandRect summary tags the window-reshape clip calculation with "(D5/D9)". The ScreenPointFromPacked remarks end with "— design.md D3/D6" after explaining why each word of the packed POINTS is treated as signed. The sibling domain types carry the same kind of pointer: Size2D, Point2D, Rect2D, OverlayDragPolicy and the mouse-down snapshot type. So I'm doing one sweep across the Positioning namespace rather than touching only this file, and I'll probably grep for any remaining "design.md" mentions to be sure.

I'll only cut the citation and keep the substance. The signed-word explanation in ScreenPointFromPacked still has to say that negative virtual-desktop coordinates, for monitors left of or above the primary, stay correct, because that is the real reason for the (short) casts. The class summary keeps its per-monitor-v2 scaling rationale. I'm not rewriting or merging any wording, just trimming clauses and fixing punctuation so each sentence still reads cleanly. No code changes, so behaviour is untouched and no test is needed. The build only has to stay clean for the XML doc comments.